The SIM writer data sink no longer builds against the current shared data-processing base library. That library has renamed log levels, filter results and image storage modes. It has also changed the parameter names of the SIM writer and metadata helpers and the signature of the track-data accessor. The other sinks and filters are being moved to the new API, and this plugin has to follow. It should compile again and keep its behaviour: the same filtering decisions, error reporting, file naming and storage-mode handling, including the fallback from package to single-frame storage for volumes.

The sink is written against the old vocabulary of the base library. Errors are reported with LogLevel.Error. FilterDataObject returns UseAsIs for objects that DynamicCastToSimWriterAcceptedType accepts and Discard otherwise. Storage modes are ImageStorageMode.Package, Singleframe and SingleframeIndexNamed. FinishAction calls _simHelper.ToSIMFormat with the named arguments recordingDataElement and packageInfo. The quality-check Z position is read through GetMetaData with indexIn and defaultValue, and track data comes from GetTrackDataAsync with only a cancellation token. None of these names match the updated library any more, so the plugin stops compiling.

The other plugins moving at the same time show the new names. LogLevel members are upper case (ERROR, FATAL, DEBUG). FilterDataObjectResultType has collapsed into PROCESSOBJECT and OMIT_OBJECT. ImageStorageMode uses PACKAGE, SINGLEFRAME and also MULTIFRAME and DICOMDIR. GetTrackDataAsync now takes a second argument; ShiftAndAdd2DRCU passes frame.PartialExposureNumber. I map each old use to its new counterpart and keep the logic as it is. UseAsIs becomes PROCESSOBJECT, Discard becomes OMIT_OBJECT, and Error becomes ERROR. I rename the named arguments to entryMetaData/globalMetaData and index/defValue without changing the values passed. I also import the base DataTypes namespace, probably because a type this file uses is now declared there.

Two spots need judgement. First, the path builder's case list names SingleframeIndexNamed, which no longer exists. The closest remaining single-file mode is MULTIFRAME, so I put it next to SINGLEFRAME. That branch builds the same "{ImageBaseName}_{index:D4}.sim" name as PACKAGE, so file naming stays the same for every mode. Second, package-info assembly has no frame at hand, unlike ShiftAndAdd2DRCU. I pass 0 for the new track-data parameter, probably meaning the first partial exposure. Before I rely on that, I still need to check what the accessor does with that index when a recording has several partial exposures.

I keep the surrounding logic as it is. The volume path still switches a PACKAGE configuration to SINGLEFRAME with FrameCount 1 and logs that it did so. The image path still names single-frame files after the image number. FinishAction still writes the terminating block with ExposureNumber and FileIndex of -1 and an empty segment, then creates a new SIMWriter. The rotation-center and incisal-point reads stay positional, and the projection-matrix and track-data awaits stay on .Result to keep the synchronous pipeline behaviour.

I could add local aliases or extension shims that keep the old enum names working. That would hide the migration and leave this plugin out of step with its siblings, so I use the new names directly. Further call sites in this project may use the old names too, probably in parameter classes or tests that set StorageMode. They need a look, and anything that built SingleframeIndexNamed configurations has to choose a new mode.

A test should pin down the following. FilterDataObject returns PROCESSOBJECT for an accepted image or volume and OMIT_OBJECT for anything else. A volume processed in PACKAGE mode leaves the parameters at SINGLEFRAME with FrameCount 1. Target paths for PACKAGE, SINGLEFRAME and MULTIFRAME all come out as the base name plus a four-digit padded index with the .sim extension. FinishAction still emits a final block. A failure to create the target directory is still reported at ERROR level and does not abort initialization.